When the settings file is missing or its contents are invalid, the startup warning builds the file name from the configured path at runtime. The message should name the settings file directly as Common.xml, so users see one fixed, recognizable file name in both warnings.

Right now both startup warnings in modCommon build the file name by calling Path.GetFileName on gobjCommDB.mstrIniFile. One fires when My.Computer.FileSystem.FileExists reports the file missing. The other fires in the Catch around creating the OracleConnection from XmlConnectString. So the text the user sees depends on whatever mstrIniFile holds at that moment. I want both messages to name Common.xml literally, so the wording is fixed and matches what users are told to look for.

The simplest way is to write "設定ファイル Common.xmlがありません" and "設定ファイル Common.xmlの内容が不正です。" as literal strings. Only the text changes; the title "確認", the OK button and the warning icon stay as they are. One catch: if mstrIniFile ever points to a file not named Common.xml, the message will no longer match the real file. That is probably worth confirming in clsCommDB. If nothing else in the module uses Path, its import may become unused and can go. A quick manual check of each failure path should show the exact new text.